SplitContainer has an internal alias, NY1, that does nothing but forward to GetParentSplitContainer. The duplicate entry point makes call sites harder to read and search. Callers should use the descriptive GetParentSplitContainer name directly, and the redundant alias should no longer exist.

Right now, in the "Engine names" region of SplitContainer, NY1(Control?) is an expression-bodied wrapper. It returns GetParentSplitContainer(control) unchanged, and its doc comment is only an inheritdoc pointing at that method. It adds no behavior. Its name says nothing, so anyone reading a caller has to jump to the definition to learn it means "find the parent split container and the child slot." I'd rather delete the alias than keep it alongside the real name, because two names for one thing invite drift. The other engine names in that region, Create, EYb and so on, stay as they are. I'm only removing this one.

The docking code that places a dragged control into a target container calls SplitContainer.NY1(targetContainer as Control) and then reads location.Item1. That call has to switch to GetParentSplitContainer with the same argument. The return type is the same nullable Tuple<SplitContainer, Control>, so the null check and the Item1 access don't change. I still need to search the project for any other NY1 callers before deleting it. Since behavior is identical, the existing docking tests should pass unchanged. A test can pin down that the lookup returns null for a null control.